The cylinder lesson's level 4 has no automated play-through, so nothing shows that the level can actually be completed. I want coverage that plays all of its questions by picking the correct net ("C") and confirms the level ends in success without exceptions.

Level 4 of UnderstandingOfCylinderManager presents two nets, and per the Section1_CorrectOrWrong layout the one named "C" is the net that rolls into a cylinder. Other levels already have tests that open a level in a Session, drive it with "click" commands, and finish with NoExceptions, so I follow that pattern instead of building a new harness. The net's parent object name varies, so rather than hardcoding a path I resolve Active("C") and click ChoiceBorder0 followed by its parent's name.

The loop covers 7 questions. After each answer I wait until Progress() matches the rounded percentage of 100 × (test+1)/7, except on the last one, where the level may already be closing. A "wait 4" lets each transition settle. Each question first waits for "C" to appear, which avoids races. The test should pin down per-question progress, currentLevelSuccess at the end, and no exceptions.